When the launcher installs on a system with no Start Menu, such as under Mono, the log says "no shortcut made for <target>: this system has no such folder". That does not say which folder was missing. The warning should clearly say that no Start Menu shortcut was made because the system has no Start Menu.

Right now the caller turns an empty StartMenu path into an empty string and passes it to Shortcut. Shortcut spots the empty string and logs a generic warning. It only knows the target, not which folder it was given, so the message cannot name the Start Menu. Only the caller knows which folder it is. I'll move the check there, log a specific warning, skip the call, and add a short comment noting that Mono returns an empty folder. I could pass a folder label into Shortcut instead, but that adds a parameter just for one message and keeps the empty-string sentinel.

Dropping the guard in Shortcut means the Desktop call is no longer protected if GetFolderPath(Desktop) returns empty. I still need to check whether that can happen on Mono, and what Shortcut would do with an empty path. A test should use an empty StartMenu path and check that the new warning is logged and no shortcut is attempted. It should also check that a non-empty path still gets its shortcut under "Programs".